Many files across the project carry using directives that are unused or that name namespaces which no longer exist. This causes compiler noise and, where a namespace is missing, build errors. The imports should be cleaned up so that the project builds cleanly and each file references only what it actually uses.

In this farming-filter options bottom-sheet dialog, the imports include GenshinAssistant.Persistance.ModelAccessor, GenshinAssistant.Resx and GenshinAssistant.Server. The only use of any of them I can see is ServerTime.DayOfWeek, which is the fallback arm of the switch that maps the day button IDs (button_friday and the rest) to a DayOfWeek. The Resx and ModelAccessor imports look unused here. Several sibling dialogs drop Resx as well, so that namespace is probably being retired or is already empty.

Rather than keep a whole using GenshinAssistant.Server just for one call, I am deleting the three imports and qualifying the one reference as Server.ServerTime. Because the file sits under GenshinAssistant.Views..., the partial name Server should still resolve to GenshinAssistant.Server through the parent namespace. I still need to check that no nearer namespace or type called Server shadows it. Nothing changes at runtime. The check that matters is that the project compiles and that an unmatched button still falls back to the current server day.